The XML export for standard-curve results is hard to read and review because several local names say the wrong thing. `sampleFound` and `wellFound` read like flags or counts of hits, but they track which elements are still open. `resultRow` holds a list. `fit` is a coefficient. Loop counters called `sample` and `currentGroup` are plain row indexes. There are also redundant casts and `ToString()` calls on strings. Please make the names match what they hold and drop the noise. The exported XML must stay exactly the same, since downstream consumers parse it.

This method builds the standard-curve XML. It collects `CurveFitResultRow` items from the calculation's result data into a list and adds rows from a dictionary. It filters them by the fit group, sorts them, and writes them out. While writing Standards it walks `sortedRows`. An average row opens a new Sample, and the well rows that follow go into a Wells element. Two integers, `sampleFound` and `wellFound`, are incremented when a Sample or Wells element is opened and decremented when it is closed. The comments already say each is only ever 0 or 1. In practice they are open-element levels, and the names hide that. A reader has to follow the counters to see that the closing logic at each average row and after the loop keeps the nesting balanced.

Other names mislead in smaller ways. `resultRow` is a `List<CurveFitResultRow>`, so I make it plural. In the coefficient loop the variable `fit` iterates `GenericEquationCoefficients` and is written as a Coefficient element, so it should be `coefficient`. The loop counter `sample` indexes `sortedRows`, not a sample, and `currentGroup` in the plate loop indexes `_resultsList` row by row. Both become `index`. The loops sit in separate scopes, so reusing the name does not clash. I rename `sampleFound`/`wellFound` to `sampleLevel`/`wellLevel` rather than turning them into bools. Keeping them as ints leaves the increment and decrement logic identical, and the rename alone carries the meaning. Turning them into bools is a larger edit with its own chance of error.

There is also noise to remove. `fitUnit` is declared as `string`, so `fitUnit.ToString()` is redundant. The call is already guarded by `fitUnit != null`, so dropping it changes nothing. The same applies to `unit.ToString()` in the plate loop, behind `unit != null`; I'll confirm that `unit` is a string there before changing it. The line `sortedRows[sample] as CurveFitResultRow` probably casts to the list's own element type. `CurveFitAverageRow` is probably a subclass that `currentAve` picks out. If so, plain indexing gives the same reference, and the compiler will tell me if the element type is something else. The null checks on `currentWell` downstream behave the same either way.

I am deliberately not touching the sort chain, even though stacked `OrderBy` calls look odd next to `ThenBy`. The comment explains that the last key, the plate number, is primary and earlier keys only break ties. `CreateResultsList` relies on rows of one plate being adjacent. Converting it is a behavioural question, not a rename. The same goes for the `Calculation` cast, which can be null, and everything that depends on it.

Sibling result classes get the same treatment as part of this cleanup. A fallback-order flag called `noResults` becomes `usedFallbackOrder`. `IsPointsValid`, whose result is negated before a point is added, becomes `IsPointInvalid`. Vague locals like `temp`, `otherGroup`, `containsWell` and `dictionary` get descriptive names. Redundant `(DoseResponse)` casts on `FitGroups` and `GetSampleGroupName` go away, and an unused `SampleGroup` local is deleted. I'll check that any renamed method has no other callers left on the old name.

Since nothing here should change output, the test I want is a golden comparison. Export a standard-curve calculation with several samples, each with an average row followed by well rows, across more than one plate. Include a null and a non-null unit, and non-finite concentrations whose fitted concentrations are −∞, +∞ and neither, so that "< Min", "> Max" and "NaN" appear. Then assert that the XML is byte-identical to the current output. Element nesting especially must match: Sample and Wells closing before each new Sample, and at the end before Standards closes.